Several methods store a value in a local variable only to return it on the next line. This happens with an MD5 hash, a cast Bitmap and a new JPEG stream here, and with similar returns in the Mightex and VMS interface code. It adds noise without meaning. The wanted outcome is to return these expressions directly, with behaviour unchanged, so the code reads more plainly.

In this file three spots assign and then return at once. The hashing helper stores md5.ComputeHash of the Encoding.Default bytes in data. The bitmap getter casts this._Image to System.Drawing.Bitmap into toBitmap. The stream getter wraps s and _CachedMetadata in an ImageProcessing.JpegImageStream called jpegStream. None of these locals is read again or used for debugging hooks, so each can collapse into a direct return. The cast stays explicit, so an image that is not a Bitmap still throws as it does now. The Encoding.Default comment and the comment about the metadata travelling with the JPEG stream still apply, so I keep them.

I keep it purely mechanical. I don't touch the early returns, the null and Stream.Null fallbacks, or how the md5 instance is handled, because changing any of those would alter behaviour and belongs in a separate change. The same pattern in the CIM StartBuffering call, the VMS Settings read and the video FileStream open gets the same treatment, so the style stays consistent. No new tests are needed. The existing tests for hashing, image retrieval and JPEG streaming should still pass unchanged.